Several local variable names in the SharePoint scan-and-upload code are misleading, which makes the code harder to read and review. The worst case is a boolean named `noauth` that actually holds the value of the forms-authentication setting, so its name says the opposite of what it means. Other locals are vague, such as `addr` holding an account name and `propType1` where there is no second type, and a region header misspells "implementation". I want these names to describe what they hold, with no change to behaviour, so future maintainers are not misled about how authentication is chosen.

In both scan entry points, the code reads `sc.globalSettings.UseFormsAuthentication` into a local called `noauth` and passes that local as the last argument to `SPSHelper.UploadToSharePoint`. The value is "use forms authentication", and `noauth` suggests "no authentication". That inverted-sounding name is the real risk here. Someone reading the upload call could easily conclude that authentication is being skipped, or could "fix" it by negating the flag. I am renaming it to `useFormsAuth` in both places, in the block that handles `single = (type == "R")` and in the later block that logs "After scan", so that each name matches the setting it copies.

While I am in this method I am also tidying a few smaller names. `addr` holds `WindowsIdentity.GetCurrent().Name`, which is an account name and not an address. Since the log line already says "Account: ", I am calling it `account`. In the loop over `properties.Keys`, the one-character prefix from `Substring(0, 1)` is stored in `propType1` and then switched on. There is no `propType` for it to be distinguished from, so the `1` is noise and I am dropping it. The `#region IObjectSafety implimentation` header has a spelling error that I am correcting. Only the region label text changes. The IObjectSafety members under it stay the same.

I considered changing the parameter name or meaning on the `UploadToSharePoint` side, or inlining the setting read straight into the call. Changing the helper's signature would reach into another file for no gain. Inlining would lose the readable local that the logging section sits next to. A straight rename of locals keeps every expression, argument order and log string identical. The only thing to check is scope. `noauth` is declared separately in each method, and the new names don't collide with anything else in those blocks.

Because this is purely a rename, there is no new behaviour to test. The behaviour worth pinning down, if anything covers this path, is that the flag handed to `UploadToSharePoint` equals `UseFormsAuthentication` unchanged, not negated, in both the "R"/single path and the property-mapping path. The existing log messages should also still read the same, since the "Account: " text and the calling-assembly line are untouched. A compile and a quick review of both call sites should be enough to confirm that nothing else refers to the old names.